The code that sets the HR sync flag and the restart flag writes through a bare `Settings` name, and that name probably no longer resolves cleanly to the application's own settings. Every such access should reliably reach the application's persisted settings, so import screens still mark HR data for resync and restarts still work.

Right now, after `_nsHosonhansuSrv.AddOrUpdate` saves an employee, this file sets `Settings.Default.isSyncHSNS = false`. It does this in two places: the `PA_D02_1` branch, which only updates the job title, and the general path, which saves the employee before the report row, salary and contract records. The bare `Settings` name only works through a using directive that imports `vBHXH.Properties`. If another type called `Settings` becomes visible, the reference is probably ambiguous or binds to the wrong type. The same pattern appears in several import user controls under `vBHXH.FrmUserControl` and in the startup restart check, which reads `isRestart`, clears it, saves and sleeps.

I could add a using alias to each file or rename the competing type. Writing `Properties.Settings.Default` at each call site is smaller and explicit, and `Properties` resolves from both `vBHXH` and `vBHXH.FrmUserControl`. Behaviour should not change: the same flags get the same values at the same points. I still need to search for any remaining bare `Settings.Default` uses. A check should confirm that the build succeeds, that an import leaves `isSyncHSNS` false, and that a requested restart clears `isRestart` once.